Each constructed building currently gets its structure hitpoints and attacks on a separate "Structure" child object instead of on the building itself. Attacks and damage meant for the building therefore hit a child, not the building's own body. The building object itself should be the structure that has hitpoints, attacks and a glow.

Right now, for each of the 29 building prefabs, Buildings creates a child GameObject named "Structure" under the building's transform. It adds a Creature to that child, hangs the "Glow" Image off the child, and sets hitpoints, currentHitPoints, attackCooldown and Attack there. So anything that looks for a Creature on the building object itself finds nothing, and the thing that can be hit and destroyed is a child, separate from the building that spawns creatures. I want the Creature attached directly to building.gameObject through Script<Creature>, with Glow parented to building.transform. The stats assignments stay as they are, just on the new component.

I am not keeping the child and adding references to it, because the building itself is meant to be the structure. Code elsewhere that looks up a "Structure" child by name, or a Creature in children, probably needs a look. A test should check that each building has a Creature on its own GameObject with hitpoints equal to 400 + 2 * cost, no "Structure" child, and Glow as a direct child.